The arcs-bundle code under STEP.Bundles.ArcsBundlesNew no longer reliably reaches the shared helper routines: convertDoubleToString, valsInStraightString, updatingMaxMin, maxMinGroupStraights and comparingSimilarVals. With the current namespace and using setup across the project, the bare name `Functions` can resolve to the wrong class or become ambiguous. That breaks the build or risks calling an unrelated method. Every helper call in this file should reach the common helpers unambiguously, and the arc, circle and straight-merging behaviour should stay exactly as it is today.

This file turns circles back into strings when it fills totGlobalValues. It computes bounding extents in maxMinUpdateFromEndPoint. It also merges aligned straights in the routine that builds finalStraights. All of that work goes through a class referenced only as `Functions`: convertDoubleToString for the circle values and the new joint points, valsInStraightString to split "x,y" point strings, updatingMaxMin and maxMinGroupStraights for extents, and comparingSimilarVals with a 0.985 threshold to decide whether two aligned straights collapse into one. The intended target of all of these is the shared helper class in the Common namespace.

The trouble is name resolution. The code sits inside STEP.Bundles.ArcsBundlesNew, so the compiler looks for `Functions` in enclosing namespaces before it considers using directives. The project has several classes with that name. GartaTia.FinalCorrections.Functions and XML.XMLObjects.Functions both appear in related code, and there is probably one under STEP as well. The using directives in neighbouring files are also being reshuffled; one of them is dropping `using EMS;`. So the bare `Functions` is either ambiguous or binds to a class that lacks these members. I still need to check exactly which class it picks up today, but the fix does not depend on the answer.

I will spell out `Common.Functions` at every call site rather than add a using alias or rename anything. This file already qualifies its other cross-namespace references fully, as in XML.XMLObjects.Main.tempObject, so full qualification matches the local style. A file-level alias would sit far from the calls and could quietly change meaning if the using list changes again. Renaming the helper class would ripple through the whole solution. The sibling bundle file qualifies the same helper calls the same way, so the two files stay consistent. One thing to confirm is that `Common` inside this namespace resolves to the top-level Common namespace, with no nested STEP.Common or STEP.Bundles.Common. If one exists, I would need a `global::` prefix.

This is meant to be a pure rebinding. Every argument stays the same, including the 0.985 similarity value, the comma joining the x of one straight with the y of the other, and the index positions read from pointCoords. The edge cases worth rechecking are the ones that depend on exact numbers. The zero-length point test compares x against maxMinVals[1] and maxMinVals[2] with plain equality. The merge branches depend on the pnt3X < pnt1X and pnt3X > pnt1X comparisons. If a different `Functions` class had been bound before, its valsInStraightString or convertDoubleToString might have formatted or parsed differently, so I want outputs identical to what the Common versions produce.

Other files need the same treatment. The straights-bundle builder and the STEP contour code already need their bare `Functions` calls qualified. The final-corrections code is shortening its XML references in the same pass. I should also search this file for any remaining unqualified `Functions` or `Calcs` uses outside these hunks, since a single missed one would bring the ambiguity back.

A test should pin down the observable results. A circle written through totGlobalValues should produce the same strings in columns 1 to 3. maxMinUpdateFromEndPoint should return the expected extents for a known point string. Two aligned straights with x values similar at 0.985 should merge into one straight, with the second one nulled. A non-similar pair on either side of pnt1X should get the expected "x,y" joint point. The build itself is also a check: no ambiguous-reference errors should remain in this namespace.